Under Mono, the dialog for entering an export configuration's metadata closes as soon as OK is clicked, even when the name is empty or already taken. It should stay open until a valid, unused name is entered, as it does on .NET, so users cannot save an invalid configuration.

Right now btnOk_Click runs CheckConfigName and, if it fails, sets the form's DialogResult back to None. That relies on the button carrying a result of its own, probably OK, which is applied before the handler runs and then cancelled by it. On .NET that cancellation works. Under Mono the button's result closes the form at once, so resetting DialogResult in the handler is too late. I set btnOk.DialogResult to None in the designer setup, so the button no longer closes anything by itself. The handler then closes the form with an OK result through CloseOK, and only when CheckConfigName succeeds. I'll still check that CloseOK really ends with an OK result. I prefer this to patching the timing of the reset because it does not depend on either runtime's order of events. Any code that reads the dialog's result afterwards should need no change.

FExportDialog has the same pattern. Its btnOK gets the same treatment: no button result, and the form closes itself after exporting. In the same place, the format selector is now initialised for every data source, not only Orders. Tests should show that an empty or duplicate name keeps the dialog open with no result, and that a valid name closes it with OK.